Cable computes its world-space render bounds inline by transforming the cached mesh's local bounds with a hand-written absolute-value matrix expansion. The same transform-bounds logic is probably needed elsewhere, and inline copies are easy to get subtly wrong. Cable should use one shared, reusable way of transforming bounds, with no change in the resulting bounds.

Before calling loopRenderer.RenderLoopedInstnaces, Cable takes cachedMesh.bounds, projects its extents onto world axes by summing the absolute values of each row of the upper 3x3 of transform.localToWorldMatrix times the extents, and moves the center with MultiplyPoint. It then builds a Bounds from that center and twice the world extents. This is the standard conservative AABB transform, and it handles rotation, non-uniform scale and negative scale correctly. The problem is not that it is wrong. It is that the math lives inline in Cable.

I'll replace the block with a single call to BoundsUtility.TransformBounds(cachedMesh.bounds, localToWorld). I need to check that the helper exists and does the same abs-matrix expansion, and not something like transforming eight corners with different rounding. The localToWorld local stays in use. Any test should check that the helper matches the old formula for a rotated, non-uniformly scaled matrix and for a negative-scale matrix.